This report fails to render whenever the fourth or fifth result table (index 3 or 4) comes back with no rows, because copying an empty table throws. The report should still produce its output, just with those sections empty, and not fail outright.

Right now the code copies moRpt.Tables[3] and moRpt.Tables[4] into rgAccount and rgExchangeCharges by calling Select().CopyToDataTable. The comment already admits the catch: CopyToDataTable throws on an empty row set, so an account with no rows in either table breaks the whole report. The copy itself is needed because a DataTable can belong to only one DataSet, so the tables can't be moved into moRpt2 directly.

Tables[2] is already handled with Clone() when it has nothing to copy, and I'll follow that same pattern here. When Rows.Count is zero I clone the source table instead, which gives an empty table with the same schema, so whatever binds to it still finds its columns. The same fault probably lives in the sibling report classes that copy tables 3 and 4, so those need the same guard. A test should pin down two things: the report builds when either table is empty, and a non-empty table is still copied in full.